Two problems show up in this form. When a value is snapped to the nearest entry in the list of allowed values, it often lands on the farther neighbour, so the result is noticeably off. Also, after several inverted edits the warning labels beside the inputs (left and right, positions 1 to 3) do not all go away once the input is valid again, and stale warnings stay on screen. Snapping should always pick the closest allowed value. Clearing a warning should remove every copy of that label, however many have built up.

The nearest-value helper takes the two array entries around the target, rA at right and lA at left, and compares half the gap between them with the distance from rA to targetNum. Today it returns lA when half the gap is greater than that distance. That is backwards. If the target sits within half a gap of rA, then rA is the closer value, yet lA comes back. The comparison has to flip, so lA is returned only when the target is farther from rA than half the gap. Values from the branch after that test, which probably returns rA, then cover the cases where rA is closer. When the target sits exactly at the midpoint, neither side of the strict comparison fires and the fall-through value wins. That is an acceptable tie rule, and I keep it rather than adding a special case.

The label cleanup has a different cause. As the existing comment says, each inverted edit adds one more label under the same name, such as label_warning_left1, and RemoveByKey removes only one per call. The current loops run j from 0 while j is below this.Controls.Count and remove one label on each pass. But every removal shrinks Controls.Count while j keeps growing, so the loop quits early. With many duplicates, some of them survive. The loop length also depends on how many unrelated controls are on the form, which has nothing to do with how many warnings need to go.

I could count the duplicates first, or walk the collection backwards. The simplest fix that matches what is meant is to loop while this.Controls.ContainsKey with that label's name still holds. That stops exactly when no copy is left, no matter how many exist. The inner ContainsKey check then becomes redundant, but it is harmless, so I leave the loop bodies alone and only change the loop headers. This pattern repeats in every branch that clears a warning. That covers left1, left2 and left3 as well as right1, right2 and right3, and several names are cleared from more than one handler, including the later left3 and right3 handlers. Each loop has to test for its own label name, or a loop could spin forever or remove the wrong label.

One risk with a while loop is that it never ends if the removal inside fails to take the control out. RemoveByKey on a key that is present does remove a control, so each pass makes progress. I should still confirm that every loop body really calls RemoveByKey with the same name the loop condition checks.

Tests should pin down three things for the snapping helper: a target close to the right neighbour returns the right neighbour, a target close to the left returns the left, and a midpoint target gets a stable answer. For the labels, a test should make several inverted edits in a row, each adding another copy of a warning, then enter a valid value and check that ContainsKey is false for that name. It should also check that the form's other controls are not touched.